The scripted test driver has two gaps when exercising room R1. There is no way to jump straight to a scene without clicking through the screens that come before it. Wiring a click to a handler such as R1_PickUp.PickItUp fails because that method has overloads, so lookup by name is ambiguous. Both are needed to test the room directly.

The command switch handles wait, show and quit, but nothing can start a scene. Scenes are loaded by coroutines on the SceneController of the "Ruler" object; PauseGame's GotoMainMenu starts "LoadS" that way. I want a "start" command that starts the named coroutine on Ruler's SceneController and then advances one frame with Host.Frame() so the load gets going. It will throw if Ruler is missing, which is acceptable in a test driver. A test should check that "start LoadR1" reaches R1.

Event dispatch calls Type.GetMethod(name, flags). That throws AmbiguousMatchException when a name has several overloads, and R1_PickUp.PickItUp does. Passing a parameter-type array to GetMethod would mean knowing each handler's event-data type. Instead I collect every method with that name and pick the one with the most parameters, so the overload that takes the event data wins. The existing invoke logic still passes the data only when the method has exactly one parameter. A test should click Gartenschere and confirm the item is picked up.